The comment card view has three places that show the Google sign-in prompt for users who are not logged in. Each one keeps the popup in a local called `m`. The reaction picker's LikeChanged handler takes its chosen reaction as `lt`. Names that short don't say what they hold, so the handlers are hard to read and review. Sibling comment views are getting the same cleanup. I want the locals in this file renamed to descriptive names so it matches those views. No behaviour should change: the same prompts, the same sign-in flow, and the same like handling.

This card shows the same block three times, in the tap handlers that need a signed-in user. When `DatabaseManager.CurrentUser.GetUserInfo().IsNull()`, it builds a MessagePopup asking "Google ile giriş yapmak istiyor musun ?". It subscribes to DialogClosed so that `AccountManager.UserAuth(false)` runs only when `isApply` is true, pushes the popup with `NavigationManager.PopupNavigate`, clears IsBusy and returns. The like handler then creates a LikePopup, and its LikeChanged lambda receives the chosen reaction as `lt`. That value is passed to `AddLike` before `Init(Comment)` re-renders the card.

Nothing is functionally wrong. The cost is readability: `m` and `lt` force the reader to look back at the constructor or guess. The reply card and the comment-list view are being renamed the same way, to `messagePopup`, `likePopup` and `likeType`. Leaving this file with the old names would make the views inconsistent.

I will rename only: `m` becomes `messagePopup` in all three blocks, and `lt` becomes `likeType`. I'm choosing not to pull the repeated sign-in prompt into a shared helper, even though three near-identical copies suggest one. That would change control flow around the `IsBusy = false; return;` early exit, and it should be its own reviewable step. The `popup` local for the LikePopup here is already readable, so I'll keep it. The reply card uses `likePopup`, which is close enough. Matching it exactly isn't worth touching more code.

The edge cases are purely lexical. Each `m` is scoped inside its own `if` block, so the three renames can't collide with each other. `messagePopup` probably doesn't clash with any field or local in the enclosing scopes, but the compiler will confirm that. The lambda parameter `likeType` must not shadow a member named the same in this class. I'll check that. If there is one, I'll pick a different name. Every use inside the DialogClosed subscription and the PopupNavigate call has to move together, or the build breaks.

Tests should show that behaviour is unchanged. With no signed-in user, each of the three actions shows the sign-in prompt. Confirming it calls UserAuth, and declining does nothing. IsBusy is reset in every case. For a signed-in user, choosing a reaction still increments LikeCount, updates IsLikeEmpty, calls AddLike with that reaction and re-initialises the card. If those flows have no automated coverage, a successful build plus a manual tap-through is the practical check.